In the access point table code, the loop over each router group's rows calls its loop variable `obj`. That generic name hides the fact that each item is an access point whose GroupMark gets set and which is handed to the column cell writers. Rename it so the loop reads clearly. Behaviour must not change.

The loop walks `rows` for one router group. For each item it increments `groupMark` and assigns it to `GroupMark`, adds a table row and applies the data-row layout. It then passes the item to each column's `Item3` writer along with the cell's paragraph. The comment above already calls the item "the access point", but the variable is `obj`. Readers have to connect the two themselves, and it is easy to misread which object carries GroupMark. I'm renaming it to `accessPoint` in the foreach header and at each use in the loop: the GroupMark assignment and the `cols[i].Item3` call.

This is a pure rename. The numbering from 1 per group, the ordering before the cell writers run, and the divider logic all stay the same. The one thing to check is that `accessPoint` doesn't shadow or clash with another identifier in the enclosing method. The compiler will catch that. Existing rendering tests, if any, should still pass unchanged. No new test is needed beyond making sure the build succeeds.